The Grasshopper component code reaches the same objects through redundant names. The shared IFC model has several alias properties on the component base, and the IFC exporter has an extra wrapper under an unclear name. Callers should use one clear name for each so the code is easier to read and maintain.

The component base class exposes GHConstants.ifcModel through m_file and through several other alias properties. One of them, STPModelA9999, has a name that says nothing about what it holds. The door type and property set components build their entities with it. Separately, GH_GGBakeStructure has hwt, a one-line pass-through to SimpleIfcExporter with the same arguments. This base class calls hwt when saving, and so does the save-dialog handler. Both aliases work correctly, but they hide what is being called.

I'll drop STPModelA9999 and point its users at m_file, which returns the same GHConstants.ifcModel, so the behaviour doesn't change. I'll also delete hwt and call SimpleIfcExporter directly with the same path, destruct, data and ShowProgress values. I'm leaving Study, ifcSolver and aDALSALIO for now. Every other reference to the removed names still needs a search, because any leftover use will stop the build. A test should check that the door type and property set components still attach their entities to the shared ifcModel. It should also check that saving still writes to the given path, with the extension appended as before.